Importing an .obj whose face points at a vertex number past the end of the vertex list, or whose vertex sits far outside the range the game format can hold, should stop with a clear import error. It should not fail some other way or quietly load a broken mesh.

The import error table covers a bare usemtl line, a face with too many corners and a face with no texture entry, each with its exact message. It has no case for a face index beyond the vertices read, or for a coordinate that is too large. The importer probably indexes its vertex list directly from the face numbers and copies coordinates without a range check, so these files either throw something unrelated or load bad data. I will check the import code and add both checks there. The test file only gets the cases.

A dangling index is really a malformed face, so I report it with the same "bad face format" text as the corner-count case rather than adding a third face message. For coordinates I use "bad vertex line, invalid coordinates". The exact bound still needs to be set against what the point data can store. The tests use 9000 on one axis so that value must fall outside it. Each case keeps a valid vt line and valid material so that only the fault under test can trigger. The message strings are pinned exactly.